Opening the app while the user's own music is playing should not silently take over the audio. When the main page loads with music playing, the app should ask first. Cancel keeps the music and the question returns on the next visit. OK stops the music.

At present the main page can come up while background music is playing, and the app's media pages can take over playback without asking. That is probably not acceptable for a phone app that plays video. I want the main page, each time it loads, to check whether music is playing and, if so, show the message "This app will stop the current music. Would you like to continue?". Cancelling leaves the music alone and asks again the next time the page loads. Accepting stops the music, so later loads stay quiet. Checking on every load, not once per launch, is what makes a cancelled question come back.

The test session needs a way to start music and to answer a message box, which are the "music" and "answer cancel" commands. The test should navigate away and back several times and pin down three things. The question appears on the main page after a cancel, it appears again on the next load, and it is gone once the music has been stopped. This test takes the place of the back-leaves-the-app test in this file. Whether that behaviour is still covered elsewhere needs a look.